The menu and shop screens in this form check input by passing raw numbers such as 1048576, 33554432 and 67108864 to the key-pulse and soft-label checks. Nobody reading the code can tell which button each one means. That makes the confirm, back and page-switch logic hard to review, and a mistyped digit would quietly bind an action to the wrong key. I want every key check here to use the project's existing named key identifiers, so the intent is readable. Every screen must react to exactly the same buttons as it does today.

Each screen in this file updates its scroll list and then runs a chain of input checks. 1048576 means confirm: it picks an item in the processStep_ 0 and 1 flows, opens a dialog through MakeDialog, or acts on the current page_. 33554432 resets state: it drops processStep_ back to 0, sets page_ to 0, or clears array1_ with Lib.InitArray once frame_ reaches 10. 67108864 switches to page_ 1 or walks array1_ in the item step. 33554432 also appears as the second argument of apdat_.IsPushSoftLabel(3, ...). As raw integers, none of these say which button they stand for.

This is a readability and maintenance problem, not a behaviour problem. The literals are bit masks, so one wrong digit still compiles and simply watches a different key. Named constants make each branch say what it waits for: confirm, first user key, second user key.

I plan to use identifiers that probably already exist rather than define new ones in this file. For confirm that is CR, used unqualified, so it should resolve through this class or something it inherits. For the other two it is Canvas.KEY_USER1 and Canvas.KEY_USER2, qualified because they belong to Canvas. No other file changes, so I need to confirm these symbols exist and are reachable from this class before relying on them. I considered adding private constants inside this class. That would create a second source of truth next to Canvas and would not help the other screens that probably use the same masks.

The most important check is that the values match exactly. CR must equal 1048576, Canvas.KEY_USER1 must equal 33554432, and Canvas.KEY_USER2 must equal 67108864. Those are single bits, 1<<20, 1<<25 and 1<<26. If any constant differs, or is a combined mask, a screen would start reacting to another button or to several. I also have to keep the argument types compatible with CheckKeyPulse and IsPushSoftLabel. If the constants are declared with a different integral type, an implicit conversion could fail or widen unexpectedly.

The replacement must be complete and consistent. Every occurrence in both page-based screens gets the change, as do the dialog-opening branch, the frame_ >= 10 reset path and the IsPushSoftLabel call. Otherwise the file mixes styles and the next reader has to decode the leftovers. I am deliberately leaving the other integers alone: the seb[65] index, the soft-label slot 3, and the MakeDialog id 4. They are not key masks, and renaming them belongs to a separate change.

Behaviour should stay identical, so the useful tests compare the constants' values against the old literals. A compile-time assertion or a small unit check fits well. Beyond that, a screen-level test should simulate a pulse on each of the three keys and assert the same transitions as now. Confirm should select an item or open the dialog, KEY_USER1 should reset page_ and select_ to 0, and KEY_USER2 should move to page_ 1. A pulse on any unrelated key should leave every state field unchanged.